In the stop-measurement routine, the loops that reset the wait-for-read flags use a loop variable named as if it counted channels, but they actually walk the double-buffer pages. This misleads readers and should be corrected so the code states what it iterates.

The stop path clears m_abWaitForApplicationToReadData twice: once before calling NativeMethods.ASIOInterfaceReleaseData and ASIOInterfaceMeasurementStop, and once after. Each loop runs from zero up to, but not including, nWechselBuffer. That bound is the number of alternating buffers, so the index is a buffer page, not an audio channel. Calling it nChan suggests the array is per channel, which invites someone to resize it or index it by channel count by mistake.

I am only renaming the index to nPage in both loops. Behaviour stays identical: same bounds, same assignments, same native calls in the same order. I keep the two loops separate and leave the double release as it is. Merging them or moving them into a helper would be a behavioural or structural change beyond a naming fix. Nothing else has to change. No test is needed beyond confirming that the code still builds and that stop still clears every page flag.